Opening the encrypted server database doesn't work reliably. Each new connection runs a foreign-keys statement before the key is supplied, but the engine needs the key first. The server store also never gets its version set when it is constructed. Its delete path should use the same destruction mode the client store uses, so both stores are removed the same way.

Right now the `Connection` getter in `ServerDatabase` creates the connection with a ten-second `BusyTimeout`. It then runs "PRAGMA foreign_keys=ON" and only after that runs `Key` as a command. The engine needs the key before any other statement, so the pragma is issued against a store that isn't keyed yet. The fix is to reorder these steps rather than add extra handling: the key goes first and the pragma second. Both still run on every new connection, because foreign key enforcement is a per-connection setting. I'll update the comment so it says the ordering is deliberate.

The private constructor never assigns `Version`, so I'll set it to 1 before the path and key are set up. In `Delete`, `FileDestoyer.Destroy` will get a different destruction type so it matches the client store's `Delete`. The existing comment there talks about overwriting, and it still needs checking against what the new mode actually does. A test should open a fresh connection and confirm that reads succeed and that foreign key enforcement is on.